When an import apply succeeds on the optimistic attempt but some parameter sets fail permanently, those failures are reported and then the operation returns with Error still false. Callers therefore treat a partly failed import as a clean success. The Error flag should become true whenever any permanent failure occurred.

Two apply paths, one for the type-level changes and one in ApplyToFamilyInstanceInTransactionAsync, first try an optimistic transaction. If it returns ChangeResult.Accepted, the permanently failing changes have already been dropped from the change list. The code then calls ReportSetFailuresAsync and returns, and the comment says outright that Error stays false. So anything reading Error sees success even when values were never written, and the failures live only in the log. The fix is to set Error from permanentFailures.Count > 0 just before reporting, in both branches, and to update the comment to match.

I considered moving the assignment into ReportSetFailuresAsync, but that helper probably runs on other paths too, and tying the flag to a reporting call seems fragile. I still need to check that nothing before these branches relies on Error being false, since here I overwrite it rather than OR it in. A test should apply one good change and one that fails permanently, then assert Accepted is returned, the good value is written, and Error is true. It should also assert that with no failures Error stays false.